Saving the user master can lose every user. Today the save first clears the whole User table and then inserts the rows again one at a time. If an insert fails partway, for example because the disk is full or the file is locked, the table ends up empty or partly filled. The form also closes as if the save succeeded.

A failed save should leave the users exactly as they were, and the form should stay open. An empty new row that was abandoned in the grid should not cause users to be skipped when saving or deleting.

The save path in the form calls `DeleteDB_ALL` and then `InsDB` once per row. Each of those methods in this class opens its own connection from `StaticDB.UserDBPathName`, so each one commits separately. A refused insert therefore cannot undo the earlier delete. I want one connection held on the class between a begin call and an end call. `DeleteDB_ALL` and `InsDB` should hand `tranConn ?? connection` to `cDbSql.pConn`, so they join the transaction when one is open and behave as before when it isn't. I'm not using a transaction inside a single method, because the delete and the inserts are separate calls from the form. I'm also not moving the loop into this class, because the form owns the grid data. `BeginTransaction(IsolationLevel.ReadCommitted)` should give a deferred start, so the lock is taken at the first write. The end call commits or rolls back, then closes the connection and nulls it so later calls fall back to their own connections.

In the form, `UpdDataTable` has to return success. It should end the transaction with `all_rows_insert` and commit right away when `_tableData` is null. Save should also only close the form on success. The loops currently index grid rows by table row number. That breaks when a deleted DataRow stays in the table but not in the grid, so they should read the table row's `RowState` and `selectChkbox` instead.

Tests should cover these cases:
- A trigger that refuses one insert leaves the original users intact.
- An abandoned new row does not drop jiro when saving.
- Deleting with an abandoned new row present removes only the ticked user.